The model application service is hard to read and maintain. Almost every signature and mapping call spells out the full DTO namespace for ModelDto and CreateUpdateModelDto, and IFormFile is also written with its full namespace. A local array is misspelled "propertys", and several locals have vague or reused names such as result, repos and repo. The import path also casts the library result before filtering it. I want the file tidied so it reads cleanly, with no change to behaviour or to the public API that clients and the HTTP layer depend on.

ModelAppService derives from CrudAppService and adds custom list, bulk post, put and delete, table projection, text import and lookup by module name. Nearly every type reference to ModelDto and CreateUpdateModelDto carries the full Sylavex.CommonService.Models.Dtos prefix. That namespace must already be imported, because GetListTableAsync already builds a PagedResultDto<ModelTableDto> with the short name and the file compiles. So the long prefixes are noise. I can drop them everywhere, including in the base class arguments, the PutListDto property and the typeof calls in PutList, and nothing should resolve differently. IFormFile is also fully qualified in ImportDataFromUploadTxt. I'll add a using for Microsoft.AspNetCore.Http and write the short name. A new using can cause ambiguity if that namespace has a type whose name matches one used here. The compiler will catch that, so a clean build is the check.

Then the names. In FilterByInputFilter the array "propertys" becomes "properties", and I update its one use in the GetCommonFilterExpression call. ImportDataFromUploadTxt is the worst spot. `result` means a filtered sequence in the dedup loop and then a single stored Model in the upsert loop, and GetListTableAsync uses `result` for yet another thing. I'll call the dedup query `found`, the loaded entity list `storedModels` and the matched entity `storedModel`. In getListByModuleName, `repo` holds a list of entities, not a repository, so `items` fits better. These are local renames only and have no effect outside each method.

The one change that is not purely cosmetic is the import call. Today the code casts the return of SylavexClassLibrary.ImportDataFromUploadTxt to List<object> and then calls OfType<CreateUpdateModelDto>(). OfType already works on any non-generic IEnumerable, so the cast adds nothing if the method returns an enumerable. It also adds an InvalidCastException if the method ever returns some other collection type. I'm fairly sure its declared return type is already enumerable, but I still need to check that before dropping the cast. If it is declared as plain object, the call won't compile without the cast and I'll keep a conversion.

I'm deliberately not touching the logic. The dedup still keeps the first item for each ModuleName and ModelName pair using `found.Count() == 0`. The upsert still loads the whole table into memory and matches on the same two fields. New items still go through CreateAsync, and existing ones only get ModelLabel updated. The bulk methods still map the same way, and `getListByModuleName` keeps its lowercase name. I could rewrite the dedup with GroupBy or Any, or filter in the database, but that risks subtle behaviour changes and doesn't belong in a readability pass. Renaming the public method would also change the API surface that clients rely on.

Edge cases to keep in mind are the ones that already exist. If the import file has several rows with the same key, only the first survives. If nothing is imported, the result is an empty page. PutList with null Props skips the update branch. None of these paths change. The cast in GetListTableAsync, from result.Items to List<ModelDto>, stays as it is, only with the shorter name.

A test should pin the behaviour down rather than the text. For ImportDataFromUploadTxt, upload a file with a duplicate key and with one key already stored. Then assert that one new entity is created, the existing one's ModelLabel is updated, and the returned count equals the number of deduplicated items. For FilterByInputFilter, a filter string that matches on ModelLabel, ModuleName or ModelName should still narrow the list. For getListByModuleName, only matching modules should come back. Beyond that, a successful build of the project and of anything that consumes IModelAppService confirms the signatures are unchanged.